Event and alarm marker images don't appear on trend pens. The chart looks up its coloured event images under the old ArchestrA folder in common application data. The images are actually generated under the ElleLix brand folder, so markers such as the alarm-acknowledged icon never show. Markers should appear again.

When the chart builds event markers for a pen, it takes the common application data folder and joins a fixed subpath, the pen colour name and the event type plus ".png". It then passes that path on to ValidateImage. Events whose image fails that check get no marker. The fixed subpath still says ArchestrA\ActiveFactory\EventImages, but the coloured copies are probably made under ElleLix\ActiveFactory\EventImages. So the lookup misses and every marker is dropped. The smallest fix is to change that one segment to ElleLix and keep the colour/type layout, so the writer and the reader agree. I'll keep the backslash joins for now. The image-saving code will resolve the path with Path.GetFullPath, because GDI+ on Mono takes "\" literally.

A test should first delete any cached Alarm.Acknowledged.png under the ElleLix EventImages folder. It then opens a trend with an acknowledged alarm and asserts that a marker's MarkerImage ends with that file name and that the file exists. It should also check that the alarm band covers the points between set and clear.